The field-player count of 11 is hardcoded in several places: the formation screen's player-icon drag-and-drop handling, the deck's default field positions, and the TCC formation marks. If the squad size changes, these places can silently disagree. They should all follow one authoritative player-count value.

In PlayerIconDDManager, GetPlace turns a numeric slot name into an E_PLACE only when it parses to a value from 1 through 11. The position-saving code also resizes deck.field_pos to 11 when the index would overflow it. LdbDeck.SetFirstTeamPosition allocates a new Vector2[11], and UI_TCC_Formation sizes sp_marks as 11. All of these mean "players on the field". UI_formation_datas.USER_PLAYER_MAX is intended as the single value for that, so I am pointing each site at it rather than adding a local constant per class. A per-class constant would just keep the duplication in another form.

One edge case: the resize only helps if index is below the new length. That means the E_PLACE values that reach it should be the field slots derived from GetPlace. Whether non-field places can reach it still needs a look. A test should check that GetPlace accepts "1" through USER_PLAYER_MAX and rejects the next number. It should also check that field_pos ends up exactly USER_PLAYER_MAX long after a resize.